The converter app's code is full of misspelled and vague identifiers. There is the method TakeOffine, a label UxLabelAreadyAdded, a field _skyineWebsites, a helper ClearNeevaFolders, an out parameter errorMassage and a struct field PdFconverter. There are also unhelpful locals such as intExceptionString for a stage counter, t and val for a conversion-history record, and lambda parameters like skylineInstance1. These slow down reading, searching and reviewing. The names should be corrected and made descriptive throughout the app, the common helpers and the UI tests, with no change in behaviour. Log text and UI text should stay as they are.

This is a naming cleanup, not a bug fix. The timer tick method keeps an int named intExceptionString, but it only records which stage the tick reached: 1 before GetJob, 2 after it, up to 6 before HandleConversion. The catch block logs "Unexpected Error at stage " followed by that number. The name suggests a string, so I'll rename it intStage. The log message text stays the same, which means anyone grepping existing logs for "stage" sees no difference.

In the conversion completion path a ConversionHistory is built into a variable named t, and the status goes through a temporary val computed as bRet == true ? completeId : errorId. I'll rename t to history and assign StatusId directly from bRet ? completeId : errorId. bRet is a bool, so the comparison with true adds nothing and the result is the same. The comment about PdfConverterId coming from _node rather than _PdfConverterId stays, because that quirk is left alone. Likewise, startTime loses its capital letter. It is a local, so nothing outside the method sees it.

The misspelled TakeOffine is private in this file, but the shutdown and startup-failure paths of the form also call it, so I'll rename every call site, including the comment that warns it can end the process through Environment.Exit. I considered keeping the old name as a forwarding alias and decided against it. Every caller is inside the project, so an alias would only keep the misspelling around.

The other renames reach past this file. UxLabelAreadyAdded is a designer control, so the designer file, the form code and the UI test that looks it up by the string name "UxLabelAreadyAdded" must change together. The test uses the name as a string, so the compiler won't catch a miss there. I need to check every string-based lookup. _skyineWebsites appears in at least two partial-class files. NeeviaHelper.ClearNeevaFolders becomes ClearNeeviaFolders, which touches its definition and both call sites in the restart routine. The call sites keep their retry-loop-then-final-attempt logic as it is. The out parameter errorMassage on DeleteSkylineConverterDatabase becomes errorMessage. Any caller that passes it by name would break, so those still need a look. The public field PdFconverter on the error struct becomes PdfConverter. If anything serializes that struct or binds to it by reflection, the field name matters, and that needs checking before I rename it. The lambda parameters skylineInstance1 and pdfConverter1 become s and p. They are only lambda parameters, so nothing outside the lambda depends on them. The stray empty statement at the top of UxButtonDeleteConverter_Click can go too.

Edge cases are few because nothing executes differently. The risk is a rename that misses a reference the compiler doesn't check: designer resource keys, test lookups by string, and reflection or serialization of the renamed struct field. User-facing text such as "Configured as a PDF Converter" and the e-mail bodies stays exactly as it is.

For tests, the existing UI test that clicks UxButtonAddConverter_Click and then asserts the label text "Configured as a PDF Converter" should pass once it looks up UxLabelAlreadyAdded. That shows the designer rename went through. A build of the whole solution covers the method, field and parameter renames. It would also be worth a check that the timer-tick error log still prints the stage number, and that a saved ConversionHistory row still gets the complete or error status to match bRet.